Player promotion (rank advancement) does not finish on the client. When a player meets the conditions and asks to advance, the server's answer is never applied. The rank stays the same, the promotion stones and money are not deducted locally, and the result window never appears. When the server refuses, the player sees no explanation. The client should apply a successful promotion and show the result window. A refusal should bring up the same level, money or stone notice the client already gives when it checks these conditions itself.

Right now `PlayerAdvLevel()` only checks the level, money and stone requirements locally and sends the request. Nothing consumes the reply. `PlayerAdvLevelMsgReply` carries only a `result` string, and no callback is registered on `NetworkManager.Instance.playerAdvLevel`. So even on "ok" the client has no new rank or balance to apply. The reply needs `advlevel` and `money` fields, and the handler needs registering next to the other `OnTRCallBack` assignments.

On "ok" I'll trust the server's numbers. `SetMoney(reply.money)` sets the money, `AdvLevel = reply.advlevel` sets the rank, and the stones are removed with `UsedItemByExcelID(30003, ...)` using the stuffNum of the row for the new rank. For "limitlevel", "nomoney" and "nostuff" I'll reuse text ids 80111–80113, formatted from the row after the current `AdvLevel`. That keeps the notices identical to what `PlayerAdvLevel()` shows, and the `next != null` guard avoids a null row at max rank. Any other result stays silent.

The result window is the awkward part. `PlayerShowAdvLevelUpPanel` sets `Instance` and hides itself in its own `Start`, so calling `Show()` right after loading would be undone or would hit null. I'll run a coroutine that loads the panel through `PanelManage.Instance.AysnShowMyCreateWindow` when it doesn't exist, waits until `Instance` appears, and then shows it. A test should cover a player at level 10 with 2500 money and 12 stones advancing to rank 1. It should check 500 money and 2 stones left on both the client and the stored role, the panel visible with levelNow "1", and a second request refused with the level-15 notice while the rank stays 1.